SyncUser is hard to read. The list it gets from the third-party application holds users but is kept in a variable named as though it held groups. The Secret Server user list and the ResourceTypes response also have vague names. That makes the user-matching logic easy to misread and risky to change.

The method should be renamed for clarity only. Every variable should describe what it actually holds. Behaviour, status codes, error messages and the sync output text must stay exactly as they are. The same naming cleanup is going on across the other controllers.

SyncUser begins by fetching two lists through GetListResponse. One is the Secret Server users from SCIMBaseUrl and the other is the users from syncModel.ThirdParty_Url, both with startIndex=1 and count=100. If either call comes back as an IActionResult, that result is returned as it is. The first list is stored in returnObject and the second in getTPGroups, even though it is a list of users, not groups. The method then requests "v2/ResourceTypes" from the third party into a variable named checkGroups. It deserializes the Resources on success and returns SyncErrorResponse on failure. Finally it loops over returnObject.Resources and matches each Secret Server user by userName against a JArray built from getTPGroups.Resources.

The names are the whole problem. When I come back to the loop, the lookup reads as if it searched third-party groups by userName, which looks like a bug even though the data is correct. returnObject says nothing about what it holds, and checkGroups is really a ResourceTypes response. The logic itself is fine, so I only rename.

I will rename returnObject to scimUsers and getTPGroups to thirdPartyUsers. The intermediate container returnObjectContainer becomes scimUsersResponse, which sits alongside the existing getTPUsersResponse. checkGroups becomes resourceTypesResponse. I also considered a larger cleanup: giving GetListResponse a proper return type instead of Object, or sharing the fetch-and-cast code between the two calls. Both would change a helper's contract, and that is riskier in a pass that should stay mechanical. Both can wait. The one structural tweak I allow is returning the awaited SyncErrorResponse directly instead of going through a temporary err variable. That call has the same arguments, the same message text and the same returned IActionResult, so nothing changes.

I need to catch every use of each name, because stale ones will not compile. That means the two fetch sites, the JToken.FromObject call inside the loop, the foreach, and the final Resources.Count() <= 0 check that chooses between "Users are not vailable to sync" and "Synchronization ended." I leave that message text alone, typo included, so the output stays identical. The other files in this cleanup get the same treatment. In the sync controller's group fetch and GetListResponse, the responseMessage/response pairs collapse into one variable, and a redundant JArray cast goes. In BaseController, the constructor parameter typo httpClinetHelper is fixed, and the error and record deserialization locals get clear names. In SetUpScimController, the pattern variable Approved and the temporary result in CreateSecretPermissions go. None of this should change a public signature.

The edge cases to keep in mind are all about preserving behaviour. The early returns on IActionResult still happen in the same order: Secret Server users first, then third-party users, then ResourceTypes. The null declarations at the top keep the same types. The dynamic resourceTypes path and the includeGroup handling are untouched.

For tests, I want existing or new SyncUser tests to pin down five outcomes against stubbed HTTP. A failed Secret Server user fetch returns that error result. A failed third-party fetch does the same. A failed ResourceTypes call returns the SyncErrorResponse with "Resource types not found in third-party application" and the upstream status code. A user present in both lists is matched by userName rather than treated as missing. An empty Secret Server list should still append the "not vailable" message. If those pass before and after the rename, the rename is safe.